The unit jump code is misleading. Its comment claims jump duration keeps growing beyond 10 units, but long jumps actually last 1 second. The local value holding the duration is also named like the class's jump-height constant, so readers can't easily tell height from time. Make the comment and naming match what happens, without changing how jumps behave.

Right now the jump method computes the tween duration as Mathf.Lerp(0, 1, dist / maxDist) and stores it in a local called jumpForce. Mathf.Lerp clamps its t parameter, so the duration tops out at 1 second. The comment saying it keeps growing past 10 units is simply wrong. The local also shadows the static UnitBase.jumpForce, which is why the DOJump call has to qualify the height factor with the class name. Anyone reading "jumpForce" as the last argument would reasonably think it is a force, not a time.

I'll rename the local to jumpTime and correct the comment to say longer jumps also take 1 second. Once the shadowing is gone, the height factor can be written as plain jumpForce. Passing pos directly instead of rebuilding a Vector3 from its components is equivalent. A zero-distance jump still gets a 0 duration, as before. A test should pin down that the duration caps at 1 for distances beyond maxDist and that the jump height is still dist times UnitBase.jumpForce.